Several source files carry commented-out using directives and trailing notes about namespaces the code does not use. They clutter the imports and mislead readers about where types such as IInnerCircleAvailableSettings live. Strip these notes so the imports read plainly, without changing behaviour.

In this panel file, the SM.StaticAssetsLoadingSettings import carries a trailing note. It explains that IInnerCircleAvailableSettings lives there rather than under a BRITEVEX-prefixed namespace. The ShowBackButton(ArenaRoom, bool) overload also has a comment above it. That comment restates what the body already makes clear: it ignores room and isAdventureRoom and calls the parameterless ShowBackButton. Neither note affects compilation, and the BRITEVEX-prefixed name they mention misleads more than it informs. I drop both notes and keep the directive and the method exactly as they are.

The same kind of note sits in the sibling files: FaceliftTopPanelController, the PlayOnLowBet commands, the RepeatWin feature and others. Those files have dead commented-out using lines and trailing explanations on real imports, so I clean them the same way. I leave the Payments alias in FaceliftTopPanelController in place and only remove its comment. Nothing changes at runtime, so a clean build is the main check. Existing panel tests should keep passing unchanged.